Two logging problems need fixing. First, if a process that was holding the shared log mutex exits without releasing it, the next writer hits an exception instead of writing its message. That entry is lost even though the mutex is actually free. Second, when an administrator turns off both file and event logging, the level is forced to None. Re-enabling either output later leaves logging stuck at None, and the previous level is never restored. Both should recover gracefully.

In the write path the code calls logMutex.WaitOne with a timeout of LogMutexTimeoutMs. If that returns false, the message is skipped. When another process ends while holding the named mutex, WaitOne throws AbandonedMutexException. That exception does not report a timeout: this thread owns the mutex once it is thrown. So treating it as a successful acquire is right. Then hasMutex is set and the existing finally block releases the mutex as usual. I'll put the wait in a small helper so the caller's if-condition stays readable and the ownership semantics are documented in one place. Whether an outer catch currently swallows the exception still needs a look. Either way the entry should be written, not dropped.

For levels, the method that checks FileLogEnabled and EventLogEnabled overwrites Level with None and keeps nothing. I'll store the prior level in a new suppressedLevel field, but only when it isn't already None. Otherwise repeated calls while disabled would wipe out the saved value. When either output is re-enabled and a saved level exists, I restore it and clear the field. Tests should cover four things: disable then enable restores the original level; calling disable twice still restores it; a level that was None to begin with stays None; and an abandoned mutex still results in the message being appended.